The result screen treats rank 120 as the maximum rank, but that number is typed directly into several separate checks. They decide when the rank-reward preview appears, when point gain stops, when the slider is pinned full, and what rank text is shown at the cap. The rank bonus screen has its own copies. If the cap is ever raised, every copy has to be found and changed by hand, and a missed one would leave screens disagreeing about the top rank. I want all of these to follow one shared definition of the maximum rank, with today's behaviour unchanged.

Today ResultManager hardcodes the rank cap in five places. In the setup that calls ShowDifficulty, the rank-reward image is enabled only when `_saveData.Rank < 120`. There are three `== 120` branches in the bonus and point-adding paths. One skips the rest of the flow and shows `_button_OK` and the finish shortcut at once. The other two let the rows play but hide `_rewardFlame` by setting its alpha to 0. The fifth place is in the level-up chain after GetRankReward, where reaching 120 ends the chain. Each of the `==` branches also writes the cap into `_textRank` as `((int)120).ToString()`, pins `_uiDPSlider` to 1/1 and sets the next-rank text to "0".

The underlying problem is that the cap is duplicated as a magic number. RankBonusManager repeats it in its own `== 120` check and in the reward-list loop `for (int i = 2; i <= 121; i++)`. None of these copies are tied together.

I could add a private const to ResultManager, but that would only move the duplication, because RankBonusManager needs the same value. Instead I'll point every comparison and every displayed cap at a shared value in `COMDATA.CommonData`. I'll use RankMax_ for the cap itself. The loop in RankBonusManager runs up to an inclusive bound of 121, one past the cap, so it should use RankMax, which has to be that one-past value for the loop to stay as it is. I'll need to confirm both values in CommonData before relying on them. Writing the rank text as `RankMax_.ToString()` keeps the cap shown to the player in step with the cap being checked.

I am deliberately keeping every comparison operator as it is. The preview stays strictly below the cap and the cap branches stay exact equality, so the result flow behaves identically at the current cap. A few literal mentions of 120 are left behind. Some comments say "rank cap of 120" and "Reaching 120 here", and RankBonusManager sets `preNextPoint = 120` inside its cap branch. Those still need a look to decide whether they should also follow the shared value. In `_saveData`, the rank can exceed the cap if the value is ever lowered, and the exact-equality checks would then not fire; that also needs a separate look.

A test should set the save's rank to the cap and run the result flow. The slider should sit at 1/1, the next-rank text should read "0", the rank text should equal the cap, and the OK button should appear without any points being added. With the rank one below the cap, the reward preview should appear and points should accrue normally. On the bonus screen, reward entries should run from rank 2 up to the same inclusive upper bound as before.